Nitro and ghosting lose the rider's real speed. A second nitro picked up while nitro is still running leaves the rider stuck at nitro speed after it ends. So does a ghost begun during nitro. Both should return to the speed the rider had before the first nitro.

A full run should also hold together from start to finish. That means a double tap on the menu, sound toggled off, a counted jump, nitro, a ghost inside nitro, a crash, and the stats panel. The run must log no exceptions, and no gift may be claimable unless the gift bar has earned it.

Today the nitro pickup in ClickableCollectiblesLogic sets Player.tempSpeed to WorldMovement.Speed every time, then forces the speed to 30. startTimedNitro restores tempSpeed when nitro ends. A second nitro taken mid-nitro therefore saves 30, and the restore is a no-op. characterSelection.GoGhost has the same flaw: it saves any positive speed, so a ghost started during nitro also stores 30. Both paths share the one tempSpeed field.

Guarding both writes on ghostControler.is_nitroing == 0 keeps the first pre-nitro speed as the only saved value. I could add a separate field for nitro's saved speed. But ghost and nitro already hand the speed back through the same slot, and a single guard at each write is the smallest fix that keeps that handoff coherent.

The edge case I care about is the chain: a ghost begun in nitro, a crash that carries into the next round's nitro, and then the end of nitro. The speed should land back near the earlier cruising speed, so I expect it between 20 and 25, not at 30.

I want one end-to-end test that pins this down, along with the other behaviours. A double tap on the menu must leave User_Ghostings at 10. The jump must bump Total_JumpObstacles to 1. Run_PickNitro must reach 2. After the crash, with the sound off, the log must hold no exception. The heroics button must be shown, and clicking giftHeartClick must fail and leave User_Hearts unchanged.

For that last check, the test world has to build each gift as its own hidden object rather than as an always-clickable handler. The end-of-run helper then needs to set User_SP once the run starts, so the claimed-gift test still sees its gift. The sound-off ending probably throws unless the siren, siren-back and nitro sources have clips and the siren tween exists, so the test world should supply them.

The old ghosting-upgrade assertions, the fill ring above 0.95 and Run_Chostings at 1, fit better in the existing double-tap test. A level-6 ghost likely lasts longer, so that test's wait needs to grow to 40.